On the goods receipt form (FrmMalKabul), saving without a required special code (Özel Kod 1, 2 or 3) shows the error message, but the form does not switch to the tab that holds those fields. If the user is on another page of that tab group, the empty field stays hidden. The form should bring the waybill info page into view so the user can see and fill in the missing code.

Today, when GFisOzelKodZorunlu1, 2 or 3 is 1 and the matching txtOzKod box is blank, the save code shows Msg.Hata, sets XtraTabControl1.SelectedTabPage to tabIrsaliyeBilgi, focuses the text box and exits. tabIrsaliyeBilgi probably belongs to XtraTabControl2, not XtraTabControl1. So the assignment either does nothing or does not change the visible page, and Focus on a control inside a hidden tab does not bring it forward. The fix is to set the selected page on the tab control that actually owns tabIrsaliyeBilgi, in all three branches. I should check the designer to confirm which control is its parent. Other validation branches may still refer to XtraTabControl1 for their own pages, so I leave them as they are.

The test should first move XtraTabControl2 to a different page (XtraTabPage3), leave Özel Kod 2 empty, and try to save. It should then assert that the message is "Lütfen Özel Kod 2 Giriniz ..." and that XtraTabControl2.SelectedTabPage is the same object as tabIrsaliyeBilgi.